Opening a second copy of the MainInfohetongL person-info form corrupts the first. The person number, browse/account/save flags, person type, bound form-info manager and original data set are all shared across every open copy. So saving, loading change batches or opening the work-unit dialog in one window can act on another window's person. Each window should keep its own state. Separately, under Mono the form throws when the file-flag or person-type combo box reports a selection change while nothing is selected during binding. Those events should be ignored quietly.

Right now the form keeps idColl, personNumber, type, isAccount, isSave, personType, formInfo and oldSet in static fields. Every instance reads and writes the same slots. The comments on those fields already admit it: opening a second copy overwrites what the first one sees. button2_Click passes personNumber to MainGsdw, so it gets whatever person was loaded most recently in any instance. The batch-loading code reads MainInfohetongL.personNumber through the class name, which shows it was written against the shared value. Sibling forms such as MainInfo24 have the same static layout and need the same treatment.

The fix I want is to make all of those fields instance fields. A static dictionary keyed by form, or clearing the statics on close, would keep the state tied to one window. But each is more machinery than the problem needs, and clearing on close would not stop two open windows from stepping on each other. With instance fields, the reference in the batch code becomes this.personNumber. The stale comments about statics go away, and button2_Click needs no code change because the bare name now binds to the instance field. The TorneRia.UICom using appears unneeded once this is tidied, though that still needs a compile to confirm. Since constructors and handlers elsewhere in the form assign these fields, I should check that nothing outside the class reaches them through the type name. A private static can only be reached from inside the class, so any such use would be internal.

The Mono issue is separate. While BindDictionary rebuilds the file-flag list and removes the selected blank entry, Mono raises SelectedIndexChanged with SelectedItem null. Cb_FileFlag_SelectedIndexChanged then calls ToString on it and throws. Cb_PersonType_SelectedIndexChanged has the same pattern. Its body is wrapped in try, but the null case should exit before any logic runs and not depend on the catch. An early return when SelectedItem is null is the smallest correct guard: with no selection there is nothing to sync. For the file flag, that means chkIsZd is left alone. I have to be careful not to change behaviour when a real item, including a blank one, is selected.

One edge case is that the local personType in the person-type handler shadows the field. That was already true, and it stays unambiguous. Another is that oldSet is reset in constructors elsewhere in the family, so as an instance field it starts null per window anyway.

Tests should open two instances with different person numbers and check that each keeps its own personNumber and flags, and that button2 passes the right one to MainGsdw. They should also drive both combo boxes to a null selection and check that no exception is thrown and chkIsZd is unchanged.